After a weapon is upgraded by one level, the one-level cost label shows the price of the upgrade just bought, not the next one. The one-level button also stays visible one step too long after the weapon reaches max level. Both should reflect the new level right away.

After saving the equip data, the handler sets `lvl` from `cur.Level` and fills `upOneLvl_` with `cur.CostValue`. `cur` is the config entry for the level just left, so both values are one step stale. The label shows the cost that was just paid. `IsEquipMaxLvl(main.SelectWpID(), lvl)` is also checked against the old level, so the one-level button and the `max` object only switch over on the following upgrade. I will take `lvl` as `cur.Level + 1` and read the cost from `EquipLevelConfigHelper.Instance.Get(curId.ToString())`.

This relies on `curId` already being the config id for the new level at this point in the method. That still needs a look above this block. If the new level is the max and has no next entry, the `Get` call could return null before the max check runs. That also needs checking. A test should upgrade from max minus one and assert the button hides, and upgrade from a lower level and assert the label shows the next cost.